C# subclasses of the SWIG callback wrappers, such as NotificationModeCallbackImpl, can override pin() and unpin(). When the native side invokes those methods, it never reaches the managed overrides. Overriding pin and unpin in C# should take effect, the same way the abstract call() override does.

Right now NotificationModeCallbackImpl.pin() and unpin() go straight to ServicesApiPINVOKE.NotificationModeCallbackImpl_pin and _unpin. In a SWIG director class that means the native virtual dispatch is in play. If the native pin is reached through the director, a managed override that calls base.pin() can loop back into itself. A native call to the director probably never lands on a C# override either, unless the director has been told the method is overridden. I want the standard SWIG director pattern here. SwigDerivedClassHasMethod checks whether the runtime subclass overrides pin or unpin, using swigMethodTypes0 or swigMethodTypes1. If it does, the base call goes to the SwigExplicit entry point, which runs only the C++ base implementation. If it does not, the normal entry point is used. The other virtual methods in these classes probably already work this way.

The same edit applies to every callback class that shares this pin/unpin shape, and there are many. They need to stay uniform. The new ...SwigExplicit... P/Invoke entries have to exist in ServicesApiPINVOKE and in the native wrapper. The director connect logic should also include pin and unpin, and I still need to check that. A test should cover three cases. A subclass that overrides pin and calls base.pin() must neither recurse nor crash. A subclass that does not override pin must still reach the native pin. Native calls to pin and unpin must reach the override, and unpin's bool result must be passed back.